The page-jump handlers in this paging form store the page number the user typed in a variable named just `a`, in both CheckPageIndex and NoCheckPageIndex. This makes it hard to tell, in the bounds checks, which value is the typed page and which are the current index and total page count. The same kind of unclear local names shows up in other forms too. Give these locals names that say what they hold. The paging behaviour itself must stay exactly as it is.

In CheckPageIndex, the code acts only when the items_Page text differs from items_pageindex. It parses the text into `a` and ignores whether the parse worked. A failed parse leaves `a` at 0, so that case falls into the `<= 1` branch. If `a <= 1` or `a >= items_sumPage`, the text box goes back to the current index. Otherwise `a` becomes the new items_pageindex. NoCheckPageIndex does the same thing in more explicit steps. It handles empty text, a failed parse, `<= 1` and `>= no_items_sumPage` separately, each one resetting no_items_Page and returning early, and only then assigns no_items_pageindex.

The single-letter name is the whole problem. I'm renaming `a` to `typedPage` in both methods because that is what it holds: the page typed into the box, as opposed to the stored index or the total. I'm using the same name that ErrCheckPageIndex gets elsewhere, so all three paging handlers read alike. The other renames going in alongside (waitCount, statusText, configFolder, ping, message) follow the same idea. I'm not restructuring CheckPageIndex to look like NoCheckPageIndex, and I'm not touching the comparisons. Doing either would mix a behaviour change into what should be a pure rename. Whether the strict bounds are what users expect is a separate question.

Since nothing but the identifier changes, the out arguments, comparisons and assignments all keep their current order and operators. A behaviour-pinning test should feed each handler empty text, non-numeric text, 1, a value inside the range, and the total page count. It should assert that the resulting index and box text are the same as before the rename.